The extraction process's task dispatcher does not match the task, return-code and log-level names that the scheduler interface and the rest of the extraction server now use. Its case labels use older names such as UpdateDictionaries, OpenBatch, CreateFolderData, ProcessFolderData, PDFGeneration, FuzzyDBSearch and CloseBatch, which also differ from the names in its own console and log messages. A failed task reports Failed, and the OCR-count message logs at Trace. The dispatcher should use the current names, report failures with the current error code, and log at a level that still exists, so the process builds and behaves the same against the shared interface.

The dispatcher switches on schedulerTask.TaskState and calls into _server for each kind of work: auto-updating dictionaries and local databases, opening a batch, foldering, separating, processing a document, online learning, PDF generation, fuzzy search and closing a batch. Its case labels use eTask names like UpdateDictionaries, OpenBatch, CreateFolderData, ProcessFolderData, PDFGeneration, FuzzyDBSearch and CloseBatch. The console lines and debug log messages inside those cases already use a different set of names: AutoUpdateDictionaries, AutoUpdateLocalDatabases, OpenBatchProcess, DoFoldering, ProcessDocument, PdfGeneration, FuzzySearch, CloseBatchProcess. That mismatch is the clearest hint about which names the interface's task enum probably carries now.

The cause is that this file still uses the old identifiers for eTask, eReturnCode and LogLevel. The companion server code is moving from LogLevel.Detailed to LogLevel.Info, and the new ExtractionServer pieces log at Debug. So the level set the logger accepts has probably changed too, and Trace and Detailed are likely gone. The error path sets ErrorCode to eReturnCode.Failed, which I expect has become TaskError. While the old names stay here, this process does not compile against the shared types, or it drifts from what the scheduler expects to read back.

I am renaming the labels to match the enum rather than adding aliases or mapping old values to new ones. The enum belongs to the shared interface, and the scheduler and this process must agree on one set of values. A translation layer would be one more thing to keep in step. Each case keeps its body exactly as it is, so dispatch does not change. Only the identifiers move. For the OCR-count message, Trace maps most naturally to Debug, the finest level the surrounding code uses. The message is still written, just at a different level.

Several details must stay exactly as they are. The FuzzySearch case still reads DbData[0] while logging, so a null or empty DbData still fails the task there. The catch block still walks the inner exceptions and logs each one at Error. It still sets ErrorMessage from ex.Message, and it still drops pooled connections when the message mentions SQL. Only the code it stores changes, to TaskError. The scheduler side probably checks for that value when it marks a task as failed, and that still needs a look. Any other place that reads ErrorCode should also be checked for leftover references to Failed.

Other files need the same update. Any remaining uses of the old eTask names, of eReturnCode.Failed, or of LogLevel.Trace and LogLevel.Detailed elsewhere in the extraction process, the scheduler, and their tests have to move too. Persisted or serialized task states also need a look. If eTask values are stored or sent as names rather than numbers, renaming them changes what goes over the wire. I should confirm that both ends are built from the same interface.

A test should check that each TaskState reaches the matching _server call. AutoUpdateDictionaries should call AutoUpdateDictionaries, DoFoldering should call ProcessFolder, PdfGeneration should call GeneratePdf, and the other states should map the same way. When a server call throws, the task should end with ErrorCode equal to TaskError and ErrorMessage equal to the exception's message. FuzzySearch with an empty DbData should still come back failed. Setting the number of OCR processes should log at Debug and still pass the count to SetMaximumRecognitionProcesses.